When I press the set-password button, whatever is in the password box goes straight to the module as an AT+PIN command, even if it isn't a valid PIN. The PIN should be validated before it is sent, as the name already is, so a malformed PIN never reaches the module.

In onClickViewListener, the "setPassword" case currently builds "AT+PIN=" plus inputPassword.Text and hands it to setSend with false. It never checks the input, and a comment there even states that testPin is not called on this path. The "setName" case does check its input, through setAtInquire and whatever follows it. So the PIN path is the odd one out, and the class already has a testPin helper that nothing on this path uses.

The smallest fix is to gate the existing setSend call on testPin(inputPassword.Text) and send nothing when it returns false. I am reusing testPin rather than writing a second check inline, so the PIN rules live in one place. I still need to confirm what testPin actually accepts, since empty text, length and non-digit characters all depend on it. I also need to check whether it tells the user why the PIN was rejected; if it doesn't, the button will just appear to do nothing. The summary comment on the method should now mention both setName and setPassword. A test should show that an invalid PIN produces no setSend call and a valid one sends exactly "AT+PIN=" followed by the typed text.